The GEG 2024 control file for a non-residential building (an office with lighting, a chiller and an air handling unit) comes out incomplete. The zone's lighting system, the chiller, the air handling unit and the energy carrier list are missing, and the unit's heat recovery figure never appears even though it has a value. The exported file should contain all of these and still pass schema validation, because the control system checks exactly these entries.

The non-residential exporters fill fields such as WRGRueckwaermzahl, mittlereWaermedurchgangskoeffizienten, angerechneterlokalererneuerbarerStrom and SommerlicherWaermeschutz, but they never set the matching *Specified companion. The serializer therefore drops these elements, so a value we computed never reaches the file. The same pattern appears in the GEG 2024 exporter and in the other GEG and EnEV exporters. I set each companion to true right where its value is assigned, in all four places. Fixing only GEG 2024 would leave the same silent gap in the others.

The humidifier carrier, EnergietraegerBefeuchtung, needs more care. A unit without humidification should not report a carrier. So I mark it as given only when enTypeHumidification is not NoHumidification, rather than always. Removing the optional flags from the schema classes would also make the values appear, but those classes follow the XSD, and optional elements there should stay optional.

There is a second cause for the missing zone content. The zone's first lighting domain is fetched by position, and the model's table does not answer that lookup, so the zone's lighting and the systems after it are lost. That lookup still needs a look in the code that builds the zone, separate from the Specified flags.

The test builds the small house with office lighting, a chiller and an air handling unit, and runs CalculateForGEG24. It then exports the non-residential data, writes the XML and validates it. It checks that the single Zone has a Beleuchtungs-System, that there is exactly one Kaelteanlage, that the RLT-System carries WRG-Rueckwaermzahl 60, and that an Energietraeger-Liste exists.